The UI tests share one running form, so each test inherits whatever tab and image-source choices the previous one left. Tests of the images then fail or pass depending on run order. Each such test should start from the first tab with both sources set to ファイル.

Today ImageTests' _Load puts the form back on tab 0 and sets _CbBx_Src1 to index 0 before filling _TB_File1. It never touches _CbBx_Src2, and the desktop pick test repeats only the tab selection. IniTests and the desktop pick test assume the same sources without setting them, so a test that switches a source or a tab can break a later one. I'll put one helper in AppFixture next to _UI. It selects tab 0 and index 0 on both source combo boxes, all on the form's thread. Then _Load and the other tests can call it first, instead of each copying those three lines. It only resets what a user could set. It does not write file names, so each test still loads its own pictures.

Other state also leaks between tests. IniTests sets zoom and opacity to 100 in its own block, and MergeTests copies the loop index into a local so the lambda doesn't capture i. Both of those belong in their own files. A test worth adding would run a test that changes Src2 before an image test and check that the image test still passes.